PolicyConnectivityStatisticsApi is a partial class whose parts each declare Configuration, Client, AsynchronousClient and ExceptionFactory. The repeated declarations stop the project from compiling. Each member should be declared once for the class, with the public surface left the same.

This part of PolicyConnectivityStatisticsApi declares Configuration, Client, AsynchronousClient and ExceptionFactory as auto-properties. Other parts of the same partial class declare the same four, as do the parts of PolicyConnectivityApi, PolicyEdgeClusterStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi. C# rejects a member defined twice across the parts of a partial class, so these copies break the build. I could keep this part's copy and strip the others, but the copies differ only in doc wording, member order, accessor order and in short versus fully qualified type names. I'd rather remove them from every operation file and have the members declared once per class.

Before I remove them here, I need to confirm that one part of each class still declares the four members. IApiAccessor probably requires at least Configuration and ExceptionFactory, and the operation methods use Client and AsynchronousClient. The blank line left behind is harmless. A build is the main check. A test should construct each API and confirm Configuration, Client and AsynchronousClient are set, and that an assigned ExceptionFactory is used.